The closures that make up the curried top-level local-binding check in Typing have opaque numeric names such as Cy_0_34177, Cy_0_34178 and Cy_0_34179. From those names alone nobody can tell which stage of the chain a class is, or which argument it still waits for. Stack traces and reviews are hard to follow as a result. I want every stage of this chain to have a descriptive name that says what it checks or what it awaits, matching the doc comments. Behaviour and argument order must stay exactly as they are.

This file holds three stages of a curried closure chain inside the partial class Typing. The last stage, Cy_0_34177, captures the inductives, the free-variable bindings, the local-binding list, a single local binding and an optional environment, then waits for a string. Cy_0_34178 holds the first four of those, and its Invoke builds Cy_0_34177 from the environment option. Cy_0_34179 holds the first three, and its Invoke builds Cy_0_34178 from the single binding. Each constructor only stores its arguments, and each Invoke before the last stage only allocates the next stage. The doc comments already describe each stage well, but the numeric class names say nothing about that.

There is no functional defect here. The problem is readability. The names read as counters, so a reader has to hop through every Invoke to rebuild the chain in their head. I plan to rename along the chain. The class that finally consumes the string becomes TopLevelLocalBindingCheck. The stage waiting for the environment option becomes TopLevelLocalBindingAwaitsEnv. The stage waiting for the single binding becomes TopLevelLocalBindingAwaitsBinding. The earlier stages, defined elsewhere in Typing, follow the same pattern with AwaitsLocals and AwaitsGlobals, so the whole chain reads from its suffixes.

A thinner alternative would be to add better comments and leave the numeric names alone. But the comments already exist, and the names are what show up in stack traces and at `new` sites, so that does not help. Another option is to fold the stages into one multi-argument class. That would change the FSharpFunc shapes that callers and the TypingFix alias rely on, and it would be a behavioural refactor rather than a rename. I keep every generic signature, field name (x_4888 through x_4888_4), constructor parameter order and Invoke body untouched. Only the class identifiers and the `new Typing.…` references between them change.

The main risk is a missed reference. These classes are public nested types of a partial class spread across several files. Any file that does `new Typing.Cy_0_34179(...)` or mentions one in a type position has to be updated at the same time. The stage that builds Cy_0_34179 lives in another file and needs its `new` updated too. The build will catch most misses. Doc comments that cite the old names will not fail the build, though. One comment elsewhere still refers to Cy_0_34627 while the classes around it are being renamed, so those comments need a grep pass as well. I also have to make sure the new names do not collide with existing members of Typing. A collision is unlikely, since every class in this chain gets a distinct suffix, but it is worth checking.

Other chains get the same treatment in the same sweep: a term-variable binding check, kind-binder product stages and constructor affinity stages. I keep a consistent naming scheme there, with a subject first and then an Awaits suffix naming the next argument. That way one convention covers the whole Typing partial class, not just this chain.

No new behaviour needs testing, but a test can pin down the structure. Applying the outermost stage to an inductive list, fvbinding list, locbinding list, a locbinding, an environment option and finally a string should give the same option result as before. The intermediate objects should be instances of the renamed types in the expected order. An existing typing test suite that exercises top-level local bindings probably covers the end result already. Running it unchanged is the main confirmation that nothing beyond the names moved.